In TelroVel mode, the "switch mode" menu item loses its checked state whenever the menu is painted. Its Checked property reads false after any repaint, and check marks never show. Painting should leave each item's checked state alone, so the mode item stays checked while TelroVel mode is active.

Right now the TelroVel professional renderer overrides OnRenderItemImage. For every ToolStripMenuItem it paints, it sets Checked to false before calling the base method. It does this to hide check marks, but it changes model state as a side effect of painting, so ToolsSwitchModeCommand reports unchecked after any repaint. I'll move the behaviour into OnRenderItemCheck and drop the assignment. That override will simply return, drawing no check mark, for menu items that have an Image. Every other item goes to the base check renderer. Painting then only affects what is drawn and never touches Checked. Items without an image keep their normal check mark, which is probably what users expect.

The existing test only asserts Checked right after UpdateUINow, so it misses the bug. Before asserting, I'll have it paint the mode item through mT.Bar.ToolStrip.Renderer.DrawItemImage, using a bitmap-backed Graphics and a small image, and then require that Checked is still true. Against the old renderer this fails, because DrawItemImage reaches OnRenderItemImage and clears the flag. The bitmaps and Graphics need disposing.